Only the layer-screens test checks that the app logged no errors while a screen opened. The other on-device screen tests, such as About, the attributes and notifications tabs, unlink account, the position-usage dropdown and the RTK profile screens, pass silently even when their views catch and log exceptions. They should fail on such errors too.

At present OpenLayerScreens hooks the MemoryAppender `Log` into the root of the entry assembly's log4net hierarchy inline. NoErrors is private. It waits for the main thread to go idle, pops the events, and fails on anything at Error level or above. Views log the exceptions they catch while opening, so this check catches broken screens. Tests in other classes at most call WaitForIdleSync, so a screen that logs an error while opening still passes. I want to reuse the check in those classes rather than copy the appender and filter into each one.

I'll pull the appender hookup into an internal WatchLog and make NoErrors internal. OpenLayerScreens then calls WatchLog. The other tests call WatchLog at their start and NoErrors once their screen has opened, passing a screen name so a failure says where it came from. In the RTK tests NoErrors can sit in a helper that fetches the list view. Adding the appender twice in one process probably doesn't matter, but it still needs a look. Events logged before the first look are popped at that first look, so a test should fail when a view logs an error while opening and pass when it logs none.